The generation wizard view is split over several partial files whose bindings name view-model properties that probably don't exist. Section headers show nothing, and parameter rows come from different helpers. Sections should show their display name and render parameters through one shared field row.

Today this section builder binds its header text to "Title" and binds the parameter list's Opacity to a section-level "Opacity". Its item template calls BuildParameterRow. Sibling parts of GenerationWizardView do the same job with BuildParameterItem and Build_8. Each part also declares its own constructor and uses its own property names, so the class probably doesn't compile, and the bindings miss properties on the view models. I'm pointing the header at "DisplayName" and switching the template to BuildFieldItem, the shared field-row builder, in every part.

That shared row binds its own field opacity to "ParamOpacity". So I'm dropping the section-level Opacity binding here instead of renaming it, which keeps fading per field. The parts that still bind list opacity ("GroupOpacity", and "Opacity" in the part that uses BuildParameterItem) need a separate look. The same pass removes the duplicate constructors and renames the other bindings. A test should check that the view builds and that a section header shows its display name. It should also check that each parameter renders as a field row whose visibility and opacity follow that parameter.